Serializing a nullable DateTime and reading it back loses information. The milliseconds are dropped, and the value's Kind (Utc, Local or Unspecified) is not kept. Round trips should return an equal value with the same Kind. Existing plain date strings, such as "05/01/2026 10:00:00", must still parse.

The nullable DateTime converter writes values with ToString(CultureInfo.InvariantCulture). That gives the general "G" pattern, which has no fractional seconds and no offset or Z marker. It reads them back with DateTime.Parse using the invariant culture and default styles. A value with 123 ms comes back truncated. The Kind also can't be recovered, because the text never carried it. Calling ToString with a custom pattern could keep the milliseconds, and with the K specifier the Kind as well. The "o" round-trip format keeps both. On the read side, DateTimeStyles.RoundtripKind keeps the parsed Kind instead of converting a Z or offset to local time. Older strings with no zone info still parse, as Unspecified.

A test should cover all three DateTimeKind values with a non-zero millisecond. It should assert both equality and copy.Value.Kind. It should also check that a legacy invariant string still parses to the expected date.